The status bar's drop-down doesn't work unless every tab's content is linked by hand. The journey, missions and settings tabs don't pick up the content that sits under the content holder. Tapping a tab doesn't switch to it, and the skip button on a mission row does nothing. The mission-skip completion handler also reads the validation reply in a way that doesn't match what the callback receives. The status bar should find its own tab content, switch tabs on tap, react to skip presses, and read the reply it is given, so a bar built from its parts works on its own.

Right now Init assumes journeyBtn.module, missionsBtn.module and settingsBtn.module are already assigned. It casts them to SettingsContent, MissionsProgress and JourneyContent and then hooks the effects-volume event. When the bar is put together from its parts, with the journey, missions and settings content placed under contentPlaceHolder, nothing sets those modules, so the casts give nulls. Nothing subscribes to the missions' onSkipButtonPressed either, and no tab's buttonGameObject has a click handler. So I resolve each module with GetComponentInChildren on contentPlaceHolder before the casts. Then I subscribe OnSkipButtonPressed and attach SwitchTab through UIEventListener.Get(...).onClick for all three tabs. Looking the modules up by type under the holder fits better than relying on inspector links, because each type appears once there.

In missionCompleteCallback the code tests result.Success and parses result.Text. That doesn't line up with the callback's (receipt, response, result) values. I compare result against DownloadResult.Success and take the reply text from response, both for the IsCreditedWithPurchase JSON and for the error logging and Analytics.Error.Online.ValidateReceiptError. The error branch still has a null check on result in its log message, and it now passes response for both text arguments. I should look again at whether both are meant to be the same. I also still need to check where SwitchTab and OnSkipButtonPressed are defined and that their signatures fit these subscriptions.

Tests should build the bar, call Init, and confirm these behaviours. Tapping the profile button opens the content at the previous screen's tab, with the missions tab shown active. Tapping the journey tab swaps the active and inactive sprites and label style. A second tap closes the content again. For skipping, a mission with a paid receipt gets paid out and one with an unpaid receipt does not, which covers the corrected reply reading.